The number-abbreviating converter loses every line after the first when a string contains a newline. Values of a trillion or more are not abbreviated the way smaller ones are. Multi-line text should come back whole, and very large numbers should still get a short "B" form (a trillion as "1000B").

The converter splits its input with a regex into three groups: the text before the first digit, the number, and the rest. It then handles the rest recursively. Without RegexOptions.Singleline, the `.` in `(.*)` does not match a newline, so the rest stops at the first line break and the later lines drop out of the result. Adding Singleline makes the rest run to the end of the string. Nothing else about the pattern changes, and the leading-minus behaviour stays as it is. A sibling converter uses the same regex and has the same bug, so I fix both together.

The magnitude chain ends with `else if (num < 1000000000000)`. A larger value is probably left without any suffix. I could add a trillions tier, but turning that last condition into a plain `else` lets the billions branch cover everything above a billion. Tests should check that a string with a number and a newline keeps its trailing lines, that 3,000,000,000 gives "3B", and that 1,000,000,000,000 gives "1000B".